Entering a dungeon level from the level list loads the Dungeon scene with GSceneManager.LoadScene's default behaviour. That is not how dungeon entry should load. Both the direct entry and the entry after watching an ad should use the non-default mode, so the transition behaves the same either way.

Both entry paths in UIDungeonLevelItem do the same thing now. They call DungeonManager.SetEnterID with data.ID and stageData.LEVEL, and then call GSceneManager.LoadScene(SCENE_TYPE.Dungeon) with only the scene type. Whatever LoadScene's second argument controls, dungeon entry always gets its default. The ad path also sets ViewAds = true inside the ad callback before it loads. I will pass true explicitly at each call site. I will not change LoadScene's default, because every other scene load in the project probably relies on it, and flipping it would change behaviour far outside dungeons.

The order has to stay as it is. SetEnterID must still run before the load, because the result popup reads the entered level back after the scene changes. ViewAds must still be set before the load on the ad path. The NO_ADS branch still needs a look for any other LoadScene call to Dungeon that should get the same argument. A test should enter through each path and check that the Dungeon scene is requested with the second argument set to true. It should also check that the enter ID and level are already stored when that request happens.